The "$" marker that introduces a substitution variable is written as a bare literal in several places inside the word-evaluation routine. It should be defined once, so every check agrees on it and the marker can be changed without hunting down scattered copies.

Today evaluatePurifiedWord uses the literal "$" three times. It checks whether the word starts with it, strips its length to get the variable name, and tests whether a string substitution value contains it before expanding that value again. These uses have to agree. If one is edited and another is not, words are recognised with one marker but stripped or re-expanded with another. I am replacing all three with a single SubstitutionWordBegin value. Probably it is a string constant on the class, because Substring relies on its Length and not a fixed 1, so a longer marker still works. The behaviour should stay the same.

Other places in the class, or in other files, that build or parse "$variable" words probably should use the same value, and I still need to look for them. Existing tests should pass as they are. A test should pin down three things: a "$name" word is replaced by its substitution, a word without the marker comes back unchanged, and a value that refers back to a variable already being expanded returns the word instead of looping.